The installer's message box shows the wrong buttons for some button sets. Any set that includes Cancel, such as Yes/No/Cancel or Retry/Cancel, comes out as plain OK and Cancel. A Yes/No/Cancel request can also lose its Cancel button. Each requested combination should show exactly its own buttons, so users get the choices the prompt asks for.

The button setup is an if/else-if chain that tests flag bits on `buttons` and calls `AddButton` for each button. The OK/Cancel branch only checks that the Cancel bit is set. Because the chain stops at the first match, every combination that contains Cancel lands there and gets OK plus Cancel. The branches below it are never reached for those combinations, and the next branch probably handles another Cancel set such as Retry/Cancel or Yes/No/Cancel. The Yes/No branch has a matching problem: it only checks for Yes and No. If a Yes/No/Cancel value reached it, it would show two buttons and drop Cancel, which should be `CustomCancelButton`.

I could reorder the branches so the most specific combinations come first. That is fragile, though, and hides the intent. I'd rather make each condition describe its combination fully. The OK/Cancel branch should require both Ok and Cancel. The Yes/No branch should require that Cancel is absent, so a Yes/No/Cancel value falls through to the branch that handles it. I still need to confirm that such a branch exists further down and sets Cancel as `CustomCancelButton`. Tests should pin down the buttons and the cancel button for OK/Cancel, Yes/No, Yes/No/Cancel and Retry/Cancel.